The password check in this IolaCOM wrapper does not really test the password against our keystore. It hands the password to `ExportDoc` where a key identifier belongs, and it runs on the shared instance. It should open the configured PKCS#12 keystore and use the default key.

Right now the method calls `iolaInstance.ExportDoc(password, 3, 16, ref certFile, 0, ref certPath)`. The first argument of `ExportDoc` looks like the identifier of the key to export, not a PIN. So the password is being used as a key UID, and nothing ties the call to the keystore at `Parameters.KeystorePath`. The outcome depends on whatever state the shared `iolaInstance` is in, not on whether the password is right. Any exception goes to the catch block that follows.

I'll create a separate `IolaCOM2` through its CLSID and set `ProvType` to 25. Then I chain `InitializePKCS12Keystore(Parameters.KeystorePath)` and `SetDefaultPIN(password)`, and export `Parameters.DefaultKeyUID` with the same remaining arguments as today. I could instead reconfigure `iolaInstance` in place. I'd rather not, because changing its provider type and PIN could affect every other caller that shares it.

Two edge cases need attention. If the keystore path is missing or unreadable, the call probably throws, and the catch swallows it. I still need to check that `Parameters` always has both values set.

A test should show three things. The correct password succeeds. A wrong password fails. The shared instance's behaviour stays the same afterwards.